In the calendar-cycle routine of c__u_rs_nvo_act_process, the arrays that carry values into and out of the embedded SQL calls have meaningless names (__lparms__, __lparms__2, __lparms__9). Anyone reading or debugging this method has to trace each array back to its statement to learn what it holds, and one of them is reused for two unrelated statements. Please give these holders names that say what they carry: query results, cursor arguments, fetched dates. Behaviour must stay exactly the same, including the values passed to and read back from each SELECT, OPEN and FETCH.

The method declares three IPBValue arrays up front and uses them as bind and output buffers for the PBSQL and DBCursor calls. __lparms__ is first a one-element array holding ll_cycle for the SELECT Count(*) from sr_cal_dates. ll_cycle is read back from element 0 afterwards. Later the same variable becomes a four-element array that collects ldt_special_date, ls_special_type, ldt_special_from and ldt_special_to from each fetch on c_special. __lparms__2 holds the three arguments passed to the c_cal cursor: istr_cal_code, ldt_cal_start and ldt_cal_end. __lparms__9 is the one-element buffer for each fetch of cal_date from c_cal inside the while loop over ll_cycle. The names say nothing about any of this, so the method is hard to follow.

What I need is a purely mechanical rename that keeps every use of each array tied to the same statement. I use row_values for the former __lparms__, cal_cursor_args for __lparms__2 and cal_date_values for __lparms__9. I keep __lparms__ as one shared variable under its new name instead of splitting it into two. Each use allocates a fresh array before the call, so splitting would also be harmless. But the task asks only for renaming, and keeping one declaration per old variable keeps the change easy to check and leaves the declaration list the same length. row_values fits both uses well enough, since in each case the array receives the values of a result row.

The risk lies in the references that bind the arrays to the SQL calls. The array is passed by reference into PBSQL.Select and PBSQL.Fetch, and the caller reads the results back out of the same array by index after the call. Every allocation, element assignment, argument position and read-back has to move to the new name together. If a read-back keeps the old name or points at a different array, the code either fails to compile or, worse, takes the wrong value. The casts also have to stay as they are: PBLong for ll_cycle, PBDateTime for the dates and PBString for ls_special_type. The DBCursor for c_cal is built with cal_cursor_args. There is also a fallback construction inside the if (c_cal == null) block that I need to check. If it passes the same argument array, it gets the same rename. The cursor name string "__DBVARPrefix_c6" and the SQL text fragments are not identifiers. I leave them unchanged, because the runtime may key on them.

No new names may collide with existing locals. The method already uses ll_row_count, ll_cnt, ld_dt_inp and similar, and none of the chosen names match them. Other methods in the partial class may declare their own __lparms__ arrays. Those are separate locals and stay as they are. Since only this file changes, nothing outside the method should depend on these names. A quick search of the class is still worth doing to confirm there are no stray references.

Because this is a rename, behaviour should match exactly. A test should run the cycle calculation with a non-empty istr_cal_code and confirm that ll_cycle equals the count of sr_cal_dates rows between the start and end dates. It should also confirm that the fetch loop moves ldt_cal_start forward through that many dates. A case with special dates should show that all four fields fetched from c_special land in the right variables. That would catch any mix-up of index or type between row_values positions.

Beyond compiling, I will review the method for any leftover __lparms__ tokens in its body. A single missed occurrence would either fail to build or quietly point at a stale array.